Connecting Synology Drive from the cloud panel works only in one narrow shape. The dialog asks for a host, a user and a password. The connection is then always created trusting an untrusted certificate. The user cannot pick between a NAS on the local network and one reached remotely through DDNS or a domain, cannot choose HTTP or HTTPS or a port, and cannot decide whether a self-signed certificate is accepted. The Synology connection should let the user choose these, remember them for next time, and build the WebDAV URL to match.

Today, when the provider is Synology, the connect handler opens SynologyConnectionForm seeded with LastSynologyHost and LastSynologyUser. It stores the host and user back into those two config fields. It then calls CloudSupport.ConfigureSynologyWebDavAsync with the bare host and a hard-coded true for accepting an untrusted certificate. So protocol, port and certificate trust are never the user's choice, and only the host and username are remembered.

I am replacing that dialog with a richer form that takes the whole AppConfig, so it can prefill every saved setting itself rather than me passing fields one at a time. The form offers a local or remote mode, protocol, port and a certificate option. Remote mode is HTTPS-only. The form exposes ServerAddress, UserName, ConnectionMode, Protocol, Port, AcceptUntrustedCertificate and a composed ServerUrl. On OK I persist each of these except ServerUrl into new Synology config fields and save. I then pass ServerUrl and the real certificate choice to ConfigureSynologyWebDavAsync instead of the host and the constant true. The config class probably needs those new Synology properties added, and whether the old LastSynology fields should be migrated still needs a look. The status refresh also moves to CloudSupport.IsRemoteConfigured and TestRemoteConnection, so it checks through the same rclone path.

I am also giving SetCloudBusy's text a default of null so callers can toggle busy without a message. It already ignores blank text. A test should run an rclone WebDAV server on loopback with credentials. It should connect via the full http URL with untrusted-certificate off, and confirm the remote is configured and can be listed.